The stream, YouTube, random-cube, achievement and offline-time scripts are full of casts like (int), (float) and (long) wrapped around values that already have the needed type. They make simple arithmetic hard to read and hide what the code actually computes. This also makes it harder to spot real conversions, where truncation matters. I want these redundant casts gone so the formulas read plainly. Every result must stay exactly as it is now: stream viewer, subscriber and donation rolls, luck bonuses, progress-bar fill and offline income.

In StreamScript, most arithmetic wraps a field in a cast that does nothing useful. RaschetTime is computed as 1f over (int)Timer60Check, and TimerStreamSave as (int)TimerStreamEnd / 4. Udacha is (int)MS.Skills[3] * 0.03f. RandomStreamCheck passes (int)PPS[i].PodpiskiMin and similar bounds into Random.Range, and each donation tier multiplies (int)PPS[iii].Donat[n] by Random.Range(1, 5). The same habit appears in YoutubeScript, RandomCube, DostScript and TimeCheck. There the code also has (float) on RaschetTime and DopUdacha, (long) on PartnerkaMoney, and even (Int32)(float) on DopBiznes. None of these change the value if the operand already has that type. They just make the formulas harder to read, and they make the one cast that matters look like the rest.

My plan is to strip only casts that are identity conversions and leave the ones that do work. In YoutubeScript, MinXP += 25 + (int)MCameraObject.DopXP keeps its single (int), and only the inner (float) goes. In TimeCheck, Money += (int)(DopBiznes/40) keeps its truncation. In RandomCube, IOGame = (int)IntOchkiCubes stays, because that is the documented truncation of the float score. Its later doubling collapses to IOGame *= 2. I won't rewrite the formulas or change any data types. That would widen the change and risk moving gameplay numbers.

The main risk is that a cast I treat as redundant is really a narrowing one. I need to check the declared type of each field against its cast: Timer60Check, TimerStreamEnd, Skills, Donat, the PPS bounds, Lvl, IntCube, MoneyBiz and PartnerkaMoney. The Random.Range calls matter most. If the PPS min and max fields are integers, the int overload is still chosen and the upper bound stays exclusive. If any were floating-point, dropping the cast would switch to the float overload, and the result would change from an integer roll with an exclusive top to an inclusive float range. TimerStreamEnd / 4 must also stay integer division. In TimeCheck, Pr / 1000 must still truncate before multiplying by PartnerkaMoney. That only holds if Pr stays an int and PartnerkaMoney's type doesn't promote the whole expression in a new way.

To check, I'd pin a few values under fixed random seeds, before and after. I'd cover Udacha for a given Skills[3], podp, smot and otp for a chosen PPS tier, don for each DonatUdacha band, the cube score for a known IntCube mix, and offline Money and mn for a fixed TimerYoutube. The outputs should match exactly, and the project should compile with no new overload ambiguities.